The ad-delay coroutine in RestartScene wraps its whole body in an extra, unexplained pair of braces. The nesting makes the ad rule and the follow-on level transition harder to read. The code should read flat, with exactly the same behaviour.

ShowAdDelay waits for the given timer. It shows the "video" interstitial only if Advertisement.IsReady(), gameManagerScript.currentLevel is greater than 2, and rewardAdSelected is false. It then starts NextLevelDelay. All of that sits inside a bare block that has no condition or loop in front of it, so the braces do nothing except add an indentation level. A reader could easily think some guard was lost there.

I'm removing the stray block and lifting its contents up one level. I'm keeping the order, the condition, the comment and the unconditional NextLevelDelay call exactly as they are. The point is that nothing changes in behaviour, so I'm not adjusting the level threshold or the reward-ad check here. A quick check should confirm that the interstitial still appears only above level 2 when no rewarded ad was chosen, and that the next level still loads after the delay in every case.